Several identifiers in the modem configuration code are misspelled: "comand", "Adress", "Numbeer", "Conected", and a converter method called "Conver". Some parameters also carry names copied from unrelated methods, such as an email address book parameter called NTPP. These names make the code harder to search, read and extend, and the public ones leak into every caller. Please correct the spellings and give misleading parameters meaningful names. The public members become GetConnectedDevices, SetConnectedDevices and Convert. The command text sent to the modems must not change at all.

The command generator builds AT command strings for the server and client modems. GenerateServerCommands and GenerateClientCommands each fill a local list named comandList. They call a helper whose name is misspelled too, GenerateModemAdress, and the class also has GenerateServerIpAdressCommand and a GenerateServerInfo overload whose parameter is serverModemNumbeer. GenerateModemAdress takes a parameter called Address, with a capital letter, unlike the other parameters. GenerateEmailAddressBook and GenerateEmailSchedule take parameters named NTPP and NTPS, which probably came over from the neighbouring NTP helpers. Anyone reading those methods would reasonably assume they deal with time servers. Nothing here is broken at runtime. The cost is in readability, and in searches for "address" or "command" that miss these spots.

I will do this as a pure rename, with no cleanup of logic on the side. In GenerateServerCommands it is tempting to replace the repeated modemsList[0] with the server local that already exists. I am leaving that alone so that every difference is a spelling one and the behaviour stays the same. The command strings keep their literal text exactly. That includes the odd leading space in " AT+MBDA =", which the doc comment says is part of what is sent, and the irregular spacing around "=" in the other commands. Command order stays the same as well: server settings first, then client slots, then the reboot, which ends the list. Indexing modemsList[0] still throws on an empty list, and the comment says so. Fixing that is outside this task.

Inside this file every renamed helper is private, so only call sites in this class need updating. GenerateServerIpAddressCommand may have no callers at all, and I will check that before moving on. The public members elsewhere are a different matter. GetConectedDevices and SetConectedDevices on the form become GetConnectedDevices and SetConnectedDevices. ViewModelToServerModelConverter.Conver becomes Convert. Every caller of those three has to be found and updated, probably in the views and wherever the database conversion is triggered. Anything that binds to these names by reflection or string would fail silently, so that still needs a look.

Renaming Conver to Convert has one subtlety. Inside ViewModelToServerModelConverter, the bare name Convert now refers to the method, not to System.Convert. The existing Convert.ToInt32(devNum) call would then stop compiling or resolve to the wrong thing. I am qualifying it as System.Convert.ToInt32 to fix that. Its behaviour stays as before: null gives 0, a FormatException is caught, and an overflow is not.

I considered keeping the old public names as obsolete forwarding members for compatibility. These are application types, not a published library, so a clean rename with updated callers is simpler. It also avoids leaving both spellings around, which would defeat the purpose.

A test should check that the output is byte-for-byte what it was before. For a sample server with clients, GenerateServerCommands should return the same strings in the same order, ending with the reboot command. GenerateClientCommands should still start with the current-number command, set the client's Role to Client, and produce the MBDA entry with its leading space. The email address book and schedule entries should still embed their argument in the same positions. On the form, a test should cover a round trip through SetConnectedDevices and GetConnectedDevices using mixed comma, semicolon and space separators. The converter should still parse device numbers and tolerate badly formatted ones as it does now.